The quick search box on the main grid loses track of the column it searches. I pick a column, start typing, and after the grid refilters, the search switches to the first column. The label then names that first column. The next keystrokes match against the wrong field, so results are wrong or empty. The chosen column should stay the search column while I type. The label should keep naming it, and the current cell should stay in that column.

Today txt_Search_TextChanged calls Filter_MasterGrid first. Only then does it read strFieldNm to build the Like filter. Refiltering makes the grid enter its first column. The DgvMain_CellEnter handler probably takes that as the column to search and overwrites strFieldNm. So by the time the search clause is built, the field name already points at the first column. That explains both the filter jumping columns and lbl_Search showing the wrong header.

I will keep a local copy of strFieldNm before Filter_MasterGrid runs. I build the search clause from that copy and write it back into strFieldNm afterwards. The exit guard becomes a plain If block. That way the restore, the label refresh and lbl_TotalRecord still run when the box is empty or there is no DataView. If the column exists, I set lbl_Search from its HeaderText. When rows remain, I also move CurrentCell to that column in row 0. That move fires CellEnter again, but with the searched column, so it agrees with strFieldNm. It also keeps the selected row's record state current. Guarding on Columns.Contains and RowCount > 0 avoids failing on a missing column or an empty result.

Separately, under Mono the first cell is entered while the list is still bound, and CellEnter is skipped. So at the end of loading I call DgvMain_CellEnter by hand for the current cell. Tests should check four things. Choosing a non-first column and typing several characters keeps filtering on that column. The label keeps its header. Clearing the text keeps the column. Typing text that matches nothing raises no error.